The UI scripts use cryptic or inconsistent local names. In the flip-X control, the SkinToggle fetched in Awake is called `togg`. Other UI scripts have similar terse names (`w`, `pa`, `c`, `lwgo`), underscore prefixes on locals, and a capitalised handler name. Rename these to clear, conventional names so the menu code is easier to read and review. Runtime behaviour should stay the same.

In FlipXControl.Awake, I grab the SkinToggle component into a local named `togg`. Then I switch on TypeFlipX to pick the checked flag from RenderingOutParams, set the label text, and choose the Command. The abbreviation adds nothing. It is also inconsistent with the cleanup I am doing across the menu scripts, where single letters, leading underscores on locals, and the ONColorChanged method name all get camelCase names. I am renaming `togg` to `toggle` everywhere it appears in the switch. I am not reshaping the switch into a lookup table. That would be tempting, but it would change more than a naming pass should, and it would risk the comment's warning that TypeFlipX must be set before Awake.

The local is scoped to Awake, so nothing outside the method references it. The labels, flags and Commands per case stay exactly as they are, and no serialized field or public member changes name. The companion renames in the other scripts are likewise locals, a private field and a private method. They probably need no serialization or inspector changes, but the private Canvas field on MenuButton is worth a quick look. A compile plus a quick check that each toggle still shows its "Mirror …" label is enough verification.